In the leaderboard achievements list, a row that is reused for a different achievement stays marked as complete and keeps its earned background, even when the new achievement is not completed. Each row should always reflect the completion state of the achievement it currently shows.

The setter that assigns an achievement to a row only ever sets `complete` to true when `achievement.completed` is true, and never clears it. Rows get reused, so once a row has shown a completed achievement, it keeps claiming completion for whatever is put in it next. In the not-completed branch, name and description turn gray, but the `earnedBG` sprite is left as it was. Any sprite the completed branch set therefore probably carries over.

I'll assign `complete = achievement.completed` directly so the flag tracks each assignment. For the sprite, I'll record `earnedBG.spriteName` in `Awake` as the default and restore it in the gray branch. Capturing it at startup avoids hardcoding a sprite name. A test should fill a row with a completed achievement, then an uncompleted one, and check both that `complete` is false and that the sprite is back to its initial name.